The editor code is awkward to read because `PeldaRelEditor` is both a namespace and a class, which leads to doubled names like `PeldaRelEditor.PeldaRelEditor.isEditorReady`. We want one clear naming scheme, and the project must still build. Arrow-key selection must keep working, including sending focus back to the user-keys view tool.

Once the editor types stop living in a separate `PeldaRelEditor` namespace, the arrow-key handler here no longer compiles. When Left/Up or Right/Down is pressed, it moves `Editor.SceneRoot.Cursor` and selects `sceneRoot.ExposedObjects[sceneRoot.Cursor]`. It then calls `PeldaRelEditor.ViewTool_UserKeys.SendFocus()`, and that qualifier probably now resolves to the class rather than a namespace. `ViewTool_UserKeys` is probably reachable from `PeldaRel` directly, so in both branches I call `ViewTool_UserKeys.SendFocus()` unqualified. I could add an alias or a using, but that would keep the name collision alive instead of removing it.

Other files need the same treatment. `IsWorkable` becomes `PeldaRelEditor.isEditorReady`. The clip-width code reaches the timeline through `PeldaRelEditor.Editor.TimelineSystem.Time2Pixels`. I still need to search the rest of the project for leftover double-qualified names. To check the result, I confirm the project builds. Then I confirm that pressing the arrow keys still changes the selection in both directions and that focus still returns to the view tool afterward.